When the item picker opens with the prefilter enabled and an initial selection, the selected item is left out of the prefiltered list. It should appear there from the start, so users see what is currently chosen without having to toggle the prefilter.

During initialization, the prefilter settings are applied before the initial selection is copied. Setting IsPreFilterActive runs PrefilterList when the prefilter is enabled, so FilterExpression has to be set first. But at that point SelectedItems and SelectedItem are still empty. The existing comment admits this: selected items are not yet added to the prefiltered list. As a result, the prefiltered list shown on open lacks the preselected entry.

Moving the prefilter block after the selection copy would also work. However, the ordering between FilterExpression, IsPreFilterActive and PrefilterText is delicate, and reshuffling it could change other setter side effects. Instead, I keep that order and call PrefilterList once more, right after the selection is seeded and before the selection-change handler is attached. That way the rebuild cannot trigger a save-and-close. I guard the call with PrefilteredList != null so it only runs when a prefiltered list exists, which is probably when the prefilter was activated. I also update the comment. A test should open the picker with the prefilter enabled and a selected item that does not match the filter, then assert that the item is in PrefilteredList and that no close fires.